The message table has errors for winter and summer temperature inversion between the exhaust and supply inlets, but none for the same inversion in humidity ratio. Moisture-inverted inputs need their own clear error text, so users can see why a seasonal calculation is rejected.

The message registration currently adds texts for each DorviRixMessageCode. For seasonal checks it has only REC_ERROR_WINTER_TEMPERATURE_INVERSION and REC_ERROR_SUMMER_TEMPERATURE_INVERSION. Callers now resolve messages through OperationMessages.FindMessage, so any code that a validator raises must have a registered text. I'll add REC_ERROR_WINTER_MOISTURE_INVERSION and REC_ERROR_SUMMER_MOISTURE_INVERSION and word them in parallel with the temperature entries. Winter means the exhaust inlet humidity ratio cannot be lower than the supply. Summer means it cannot be higher. They take no placeholders, so they need no format arguments. Unlike the casing-size entry, there is no placeholder count to keep in step.

The enum members probably still need to be declared in the message-code enum. The validator that raises them per season still needs a look. That includes whether equal ratios pass, as the wording implies. A test should check that each new code returns its exact text, and that a winter input with exhaust humidity ratio below supply gives the winter message.